When a doctor's schedule is uploaded with medioUploadScedule, a dated slot that falls in week 53 of 2026 never reaches the stored calendar. Only the other slots arrive. Years with 53 ISO weeks are real, so that slot must be uploaded along with the rest.

Today the upload for doc-1200 still replies "8002 DONE". The calendar stored under intezet-cal-1/doc-1200 then holds three slots: the dated type-3 slot in week 10 and the two recurring slots of types 0 and 1. The 08:00-10:00 slot dated in week 53 is missing. Probably the week calculation or a check assumes at most 52 weeks and drops the entry. The other possibility is that the date is mapped into the next year. 2026 begins on a Thursday, so it does have an ISO week 53.

I would rather take the week and year from ISO week rules than cap or clamp the week. A cap would quietly move the slot to the wrong week. The edge case is the days of week 53 that fall in January 2027. Their ISO year must stay 2026, not the calendar year. The test data probably needs a week-53 schedule row for this doctor. The test should pin down that the slot is stored as type 3, year 2026, week 53, day 4, 08:00-10:00. It should also check that it comes after the existing three slots, that those three are unchanged, and that the reply is still "8002 DONE".